The candle chart widget subscribes three handlers with unclear names, cfw, cfx and cfy, to the canvas's statistic_handler event: one for the trend statistic, one for the candle statistic and one for the stored-candle statistic. From the call sites it is impossible to tell which handler does what. Give these handlers names that say which statistic tool each one serves, and keep behaviour unchanged.

Each of the three statistic setup paths runs the same check. When result_statistic_window.Content is null, the window was just created, so the path assigns its content, hooks the close button to HanleStatisticCloseButtonClick, and adds one handler to candleDrawingCanvas.statistic_handler. The trend path adds cfw, the candle path adds cfx, and the stored-candle path, which uses get_start_statistic_data on candle_list[0], adds cfy. Nothing in those names tells a reader which handler belongs to which tool. The comment on the trend path even names cfw as a thing that gets attached. I'll rename them OnTrendStatisticTool, OnCandleStatisticTool and OnStoredCandleStatisticTool, following the usual On-prefix convention for event handlers, and I'll update that comment to match. I could leave the names and add comments at each subscription instead, but the bare names would still appear at the method definitions and anywhere else they are used, so renaming fixes the problem at its source.

The method definitions themselves also need renaming, and they probably live elsewhere in this class or in a partial file. I also need to check for any -= unsubscriptions or other references to cfw, cfx or cfy, including XAML, and rename those too. Otherwise the build breaks, or a stale removal silently does nothing. Behaviour must not change. A quick check that opening, resizing and closing each statistic window still fires the right handler exactly once is enough.